On a slow phone, a navigable page can be asked to close before its navigation has actually landed. This happens, for example, when the NFC read popup reads the tag straight away and finishes before it is shown. The close is then spent on the page underneath, or lost, and the popup stays stuck on screen. A page asked to leave early should still leave once it actually appears, so the user ends up back on the right page.

Today `Appear` resets `IsClosed`, sets the binding context and asks the navigator to `NavigateTo`. `Disappear` sets `IsClosed` and immediately calls `GoBack`. Nothing checks whether the push has landed. If the navigator pushes late, `GoBack` pops whatever is on top, and the late page then shows with nothing left to close it. I'll track whether the page has appeared and make a premature `Disappear` only record a pending leave. `OnAppearing` then marks the page as appeared, consumes the pending leave, sets `IsClosed` and posts `GoBack` via `Device.BeginInvokeOnMainThread`. Posting it avoids popping the page from inside its own appearing callback. In `Appear` I seed `appeared` from `!IsDisappeared`, so a page that is already visible and gets re-appeared can still close directly. `Disappear` and `OnAppearing` may run on different threads, so the flag checks and updates go under a small lock. Otherwise a leave could land between the check and the set and be lost. I'd rather do this in the base page than patch each view model, because any navigable page can hit the race.

The test should reproduce the slow push: a navigator that holds back the NFC popup's push until the read is done. It then checks that the list page is shown again, with no operations left and the tag's value loaded. The popup view model's project-changed reporting also changes: it reports only while it covers the page, and it closes the workspace on OK.